The game keeps no record of where the player is: the home camp, a map level, or the world map. Because of that, quitting while inside a level saves that level's board as if it were the camp. Finishing a level also has no proper result. The win is not counted or saved, and the player is not sent back to the map. The map needs to know about a level's first win so it can ask for a store rating at that moment. Screens also need one shared way to tell that Back or Escape was pressed, including the `SimulateAndroidBackButtonPress` console command. And there needs to be a switch that blocks every purchase.

Right now `LoadHomeCamp` resets the `Board` and loads the saved player data, but it never sets `CurrentLevel` or `GameState`. `OnApplicationQuit` always writes `SaveData_PlayerData.GetSaveDataObject()`. The save therefore reflects whatever is on the board, whether or not that board is the camp. Once map levels can be entered, a quit in the middle of a level would overwrite the camp save with level pieces. The root problem is that `Game` has no idea where the player is.

I want to work out the location from state that already exists instead of keeping a separate flag that could drift. `InLevelOrHome` is true when `GameState` is `InLevel` and an instance with a `CurrentLevel` exists. `InAHomeArea` adds `CurrentLevel.IsHomeLevel()` to that. `InWorld` is true when `GameState` is `WorldMap`. For this to work, `LoadHomeCamp` has to build a `Level` with `Level.HOME_LEVEL_ID` and its `LevelData`, found with `TryGetValue` so a missing sheet row doesn't throw, and then set `GameState` to `InLevel`. `OnApplicationQuit` will then save only inside a home area.

Leaving a level goes through `Request_LoadWorldMap(i_reload)`. If the player is already in the world and no reload is asked for, it does nothing. A reload re-enters the map so it picks up changed level data. When the player is leaving the camp, it saves the camp first, before `DrawnObject.ClearAll()` wipes the board, and then it drops `CurrentLevel`. The order is the important part: clearing before saving would write an empty camp.

`LevelCompleted` checks `TimesWon` before incrementing it. When it was zero, it stores the level's ID in `m_levelIDJustCompletedForFirstTime`. It then saves the stats with `GGSaveLoad.SaveLevelStats` and heads to the map. It uses `CurrentLevel.ID` for both the flag and the save key. `TryEnterLevelAndChargeProperEnergyCost` builds the `Level` from its `Data` alone, so I still need to check that `ID` resolves for levels entered from the map.

`TryShowRatingDialog` only fires on the map when that first-win ID is set. It opens a two-button pre-rate question whose yes button calls `UniRate.Instance.PromptIfNetworkAvailable`. It doesn't clear the ID itself. The field's comment leaves that to the map once it has used it, so I need to look at the map side to be sure it is cleared. The extra `player` field is only a place to hold the signed-in player and starts out null.

Back handling becomes one query, `AndroidBackButtonOrESCPressed`. It returns true on an Escape key-down or while `ConsoleCommands.TEST_SimulateAndroidBackButtonPress` is set. The dragon book test expects that flag to be false again after a couple of frames, so whatever consumes it has to reset it. That probably belongs to the console or popup code. The purchase switch is `NoPurchaseModeOn` with `CanMakePurchase()`. The store and gem spending paths still have to call it. That is other code, so I need to check those paths.

Tests should pin down these points:
- After `LoadHomeCamp`, `InAHomeArea` is true.
- Quitting from a non-home level leaves the saved camp untouched.
- Leaving the camp for the map saves it before clearing.
- A first win sets the first-time ID and a second win does not.
- `TimesWon` goes up by one each win and survives a reload through `LevelDataManager`.
- `TryShowRatingDialog` returns false in a level or with no first win, and true on the map after one.
- The console back-button command closes an open modal.